Kill missions only track PvE kills, and a "kill enemies of an element" goal does not count PvP battle kills or defeated titans. Resource missions also cannot tell food collected from a building apart from food gained another way, so a "collect resource" goal has nothing reliable to count. The wanted behaviour: a kill-enemies goal for an element counts that element's PvE kills, PvP kills and each defeated titan of it. A collect-resource goal counts only building collections, which still count towards accumulation. The mission tests should pin this down.

Today the kill test feeds a PvE battle result (MII) to a Red and an All PvE mission, then feeds a PvP result (AJI) only to the Red one, checking that it stays at 3 while All reaches 7. The resource test feeds +40 food, -30 food and -50 iron to an accumulate mission and a spend mission, expecting 40 and 30. Neither test covers an any-source kill goal (MissionGoal.KillEnemies) or a collect goal (MissionGoal.CollectResource), and there is no case for a titan defeat or for food that came from a building.

I want each test to send every event to every mission, using one loop over a mixed list instead of picking which mission sees which event. That way the expected counts also prove the exclusions. The kill list becomes the PvE result, the PvP result and a titan defeat of Red. Red PvE must stay at 3, so neither PvP kills nor the titan count as PvE. All PvE stays at 7. The new Red KillEnemies mission must reach 7: 3 from PvE, 3 from PvP and 1 for the titan, with Blue kills left out. For resources, I add a +25 food event flagged as collected from a building. Accumulate should become 65, because collected food is still gained food. Spend stays at 30, and the iron spend is still ignored for food. The new CollectResource mission should read only 25.

The mission update code probably has to handle a titan-defeat event and a resource event that carries a collected flag. The places that raise these events, when a titan falls and when a building is collected from, still need a look so that the real game sends them. The asserts should carry short comments saying that PvP kills are not PvE kills, that a titan counts as one kill of its element, and that only building collections count as collected.